The HTTP/3 connection class no longer fits its owning transport. It still calls owner members under old names: response events, the log level, the host and port, the received byte count, and the server certificate callback. Its SendBodyAsync still expects a RequestBody, while callers now pass ConnectionSettings. The HTTP/3 path therefore does not build, and the timeout it logs may not match the timeout it applies. I want this class to use the owner's current members and types, so HTTP/3 requests connect, send headers and bodies, and report responses as before.

This class drives HTTP/3 requests for its owner. On connect it resets state, logs a ConnectionTimeout, stores owner.jV() into blx, and opens the connection from a host and port. For each request it builds the :authority value, sending bare host on the scheme's default port and host:port otherwise. It streams the body in a 5242880-byte buffer and turns incoming HEADERS and DATA frames into numbered owner callbacks: 0 per header pair, 1 after the headers, 2 per data chunk, 3 on completion. Every one of these steps goes through owner members with short names like r, hG, mF, mY, wP, wM, xc and k.

The owner's API has moved on. Other callers already use WriteResponseEvent where this file uses r, fmv where it uses hG(), and V for logging. The sending code calls flv.SendBodyAsync with ConnectionSettings values, such as a ByteArrayContent or StreamWrapper cast to ConnectionSettings. This class still declares that parameter as RequestBody. So the mismatch is in naming and typing, not in the protocol logic.

I could leave forwarding shims on the owner under the old names, but that keeps two vocabularies alive and hides which value is meant. I will point each call at the owner member that already carries the meaning. Response events go to WriteResponseEvent, the certificate callback to FireSSLServerAuthentication, and the log level to fmv. Host and port become R and flw, in both the connect call and the :authority header, so the two cannot drift apart. The received-length check uses h. The logged timeout reads jV(), the same value assigned to blx, so the log line reports the timeout actually in use. SendBodyAsync takes ConnectionSettings, which still provides c(buffer, offset, length) for the read loop.

The behaviour around these calls must stay as it is. The log level is still forced to 0 when logging is disabled. Request body bytes are still logged only when the level is not below 3. The content-length shortcut still applies only when contentLength is positive, so a zero-length body still relies on the end-of-stream check. Callback 3 can still fire both after a DATA frame and right after the headers, guarded by IsResponseComplete. The default-port rule, 443 for https and 80 otherwise, is unchanged. I need to confirm that h really is the running count of received body bytes and that R is the bare host. If R already carries a port, the authority would duplicate it.

Elsewhere, the owner has to expose R, flw, fmv, h, jV, WriteResponseEvent and FireSSLServerAuthentication with compatible accessibility and signatures. Callers passing RequestBody to SendBodyAsync need a look, though the sending code seen already passes ConnectionSettings.

Tests should pin down several things. The :authority value should be bare host on 443 with https and host:8443 on a non-default port. A small POST body should go through SendBodyAsync from a ByteArrayContent. For a response with content-length, the completion event should fire exactly when that many bytes have arrived. A headers-only response should still complete. With logging disabled the level should be 0 and no RequestBody log lines should appear. Finally, the logged ConnectionTimeout should equal the applied one.